This scene's code still calls the old names for the shared font, the face sprite, and the sprite and text renderer calls, and those no longer match the rest of the project, which now uses the renamed APIs. The scene needs to use the current names so the project builds and the scene behaves as before. That means it sets up the font and text renderer on the overlay target and tears them down again, shows the "vip" sprite and message window, swaps the sprite on a key press, and draws the grey fill under the background texture.

Right now the scene registers GameFontLoader.Default and TextRenderer.Instance as owners on the overlay render target at load, and detaches both in Dispose when the flag is true. It attaches a NamedSprite("vip",4) and a MessageWindow on slot 1. In Update it looks the sprite up with FindComponent<NamedSprite>, disposes it, and attaches a NamedSprite("vip",0) on the same slot. Every frame it calls SpriteRenderer.Instance.Fill on DrawLayer.Offset0 with a grey colour and DrawTexture on Offset16 with the "BackGround" key. The other callers in the project have moved to FontContent.Instance, FaceSprite, AddSprite, AddText and QueueText, and the old entry points are going away, so this file has to move with them.

This is a straight rename with no change in behaviour. I am not adding shims or aliases for the old names. A shim would keep two spellings alive, and the other scenes already call the new ones. The name AddText for what is really a texture draw by key is unclear to me, but it is the call the message window and battle scene use for the same job, so I match it rather than invent anything.

The pairing matters most. The comment says Unload detaches what load attaches, so the font object passed to AttachOwner and to DetachOwner must be the same one. If only one side moves, detach would probably act on an object that was never registered. The same holds for the sprite. The type used in the FindComponent lookup has to match the type attached, both at load and on re-attach after a press. Otherwise the lookup probably finds nothing and the swap fails. The layer order must stay as it is, fill on Offset0 and background on Offset16, so the background still draws over the grey. The texture keys "BackGround" and "MessageWindow" stay unchanged because Dispose releases them by those keys.

A test should check four things. After load, the overlay owns the font and the text renderer, and after dispose it owns neither. The first press replaces the sprite with one built with 0 as the second argument, still on slot 1. A frame queues the grey fill below the background texture.